The Scenery tile that the scene builder generates currently has its root placed at (0, 2, 5), with the hills and wind fan offset relative to it. When MeshCombination bakes the children into one mesh, the combined result does not land where the parts visibly stand. The root should sit at the origin, with the children still appearing in the same world positions, so the baked scenery lines up with the authored layout.

Right now Scenery() creates the root at (0, 2, 5) and places its two Hill quads at (10*i, 0, 0) and the WindFan at (6, 1, 0) under it. Judging by how Obj is used here, those child positions are probably local, so the parts end up at world (10*i, 2, 5) and (6, 3, 5). MeshCombination is attached to the root itself and needs to bake its parts in world space where they stand. A root that is not at the origin probably applies its own transform again to vertices that are already in world space, so the combined mesh ends up displaced by the root's offset.

The fix I prefer is to move the root to Vector3.zero and fold the old offset into each child. The hills go to (10*i, 2, 5) and the fan to (6, 3, 5), so nothing moves visually. The other option is to make MeshCombination compensate for its own transform. That would touch shared component code, while this is a one-place scene-setup fix. I'll update the summary comment so the origin requirement is stated. A test should check that the root sits at the origin and that each child's world position is unchanged. It should also check that the baked mesh bounds match where the parts stand.